Several prefabs that the player builds in code don't behave like the game's own. On the level-complete menu all three stars show at full size, whatever the score. On the location menu the search button's back and label sit apart from the button. The Facebook connected and not-connected dialogs put their OK on top of the settings buttons. Friend and message row parts pile up at the row's centre. Wrapped fruit, cannons and the cross's wall-cracking splash are missing. The new Facebook and server tests need these to match the game.

Right now the level-complete menu gets three star sprites, each with an Animation holding a plain "star" clip from B.Clip. Nothing sets their scale, so all three stars show at full size from the moment the menu opens, whatever the score. The state dump in the other file counts a star as shown only when its localScale.x is above 0.01, so the tests would always read 3/3. I'll give each star a clip from a new B.Grow helper that scales the object from zero to one over the clip's length. Each star also starts at localScale zero, so the menu's script has to play the clip for a star to appear. This only works if the Animation doesn't play on its own. So B.Anim now sets playAutomatically to false, which the helper's comment says matches the prefabs.

That default has a side effect. The dragon's states each have one clip that should play as soon as the state appears, and nothing else plays it. So CharacterDragon's Anim call turns playAutomatically back on. Everything else built through B.Anim needs a look to make sure some script really plays it. The location keys are built right after and probably need the same check.

Several layouts are plainly wrong. On the location menu, the back sprite and the "Search" text hang off a separate button_search object at 0,-3. The tappable b_search shows nothing, and the visible button can't be tapped. I'll put both children under b_search and drop the extra object. The Facebook connected and disconnected dialogs open over settings, and their b_ok sits in the middle. A tap meant for OK could land on a settings button under it, or the other way round. Moving b_ok to 0,1.5 keeps it clear of them. Friend rows and message rows put every child at the origin of a 1.8 by 0.5 box. I'll spread the portrait, name, scores, number, tick box and coin check across the row. Every position stays inside the row's collider, so taps still reach the row, and b_box keeps its own 0.5 box at its new place.

Some chips are missing. There are six wrapped fruits, wrap1 to wrap6, of type ChipWrap. Each keeps its subtype, moves on to the plain fruit of the same index, and uses the fruit particle. Four cannons, one per CellDirect, share a bullet prefab. The bullet is a sprite with a 0.2 trigger box, a Rigidbody, a ChipBullet with a blast effect, and removal after three seconds. The cannon names come from the enum name after its "Cell" prefix, giving cannon_up and so on. The mania-time moves particle also gets a ChipBehaviour. The comment says Round marks the target cell's layer 0 with it while it flies, but I should confirm that in Round.

The cross splash today is a bare Fx with nothing to hit. To crack walls it needs colliders. It gets a kinematic Rigidbody and two trigger bars, a row 20 wide by 0.3 high and a column 0.3 by 20, under a "bars" child. ActivateCross already takes the chips on those lines, as the comment notes. So the splash's ChipBehaviour has active_tail and active_din off, which keeps those chips from being scored twice. A helper, CrossSplash, holds this so the chip line stays short.

The tests should check that the stars read 0/3 on open and reach the score's count after the clip plays. They should check that tapping OK on the Facebook dialogs over settings doesn't change a switch, and that search can be tapped on its visible button. Friend-row ticks should follow taps on b_box. A cross next to a wall should crack it, and a cannon should fire a bullet after a move.